The test attributes in SessionTests carry trailing comments such as "// job 7", "// job 9" and "// job 16: …". These numbers point at a task breakdown that a reader of the tests cannot see, so they mean nothing to anyone maintaining the suite. They also clutter the fact lines. The job references should go. Where a comment also says what the test checks in plain words, that description should stay, starting with a capital letter. The other test files carry the same kind of references and should be cleaned up the same way.

SessionTests marks most of its [Fact] attributes with a bare job number. JoinWelcomesOrRefusesWithReason is "job 7", ChatRelayedAndHostCommandsApplied is "job 8", and the four state and lobby tests are all "job 9". LatencyRelayAndGameModeReachOthers is "job 13" and LeavingBroadcastsMigratesAndResets is "job 14". FoundRouterGetsPortMapping is the only one with real text: "job 16: a router found gets a UDP mapping of the server's port". Nothing in the test code gives these numbers any meaning. They don't affect which tests run or how they are grouped. They are plain comments that only make sense to someone who knows the outside numbering.

I'll handle two cases. For a bare number, I drop the whole comment and leave a plain [Fact], because the method names already describe the behaviour: HostStateChangeFollowsStateRules, SpectatorHostProceedsCountdown and the others. Writing new prose for them would add nothing. For a number followed by a description, I keep the description and capitalise its first word, so FoundRouterGetsPortMapping keeps "A router found gets a UDP mapping of the server's port". I considered replacing the numbers with xUnit traits or categories. I decided against it because nothing filters on them, so that would preserve meaningless structure under a new name.

The same cleanup applies to the other suites. CoreTests uses "job 18: …" and "jobs 6, 18: …" with descriptions, so there I keep the text. ProgramTests mixes bare numbers with one described case, "job 2: a port in use stops the program". SongTests puts "Job N:" in line comments above [Fact]. There I only strip the prefix and capitalise. I'll also fix the awkward line wrap in the GameManager dispatch comment, keeping its wording as it is. Afterwards I'll search the whole project for any "job" reference I missed.

No behaviour changes here. Every attribute stays [Fact] and every method name and body stays the same, so no new test is needed. The check is that the suites build and the same set of tests is still found and passes.